In the report wizard, choosing a different primary view after filters exist shows a warning. If the user answers "No" to keep the filter, the previous view should stay selected and in effect. Today the old view is not reliably restored, so the report can end up on the wrong view.

In the branch that backs out of the view change, the handler unchecks the clicked radio button `rb`. It then re-checks the button whose `ReportView` Id equals `_primaryViewName.Id`. By this point `_primaryViewName` probably already refers to the newly clicked view, so the comparison points back at the button that was just unchecked, and the old view is never restored. Re-checking a button also runs `rbPrimaryView_CheckedChanged` again, which would reload columns and could loop back into the warning. I compare against `oldPrimary` instead, set `_primaryViewName` back to that button's view, and detach the handler while setting `Checked`. That way the old view returns exactly as it was, without a reload.

The descriptions on `wpSiblingView` and `wpChildView` may already name the new view, so I rebuild them from `_primaryViewName` before returning. A test should set up a filter on Tickets, go back and pick Clients, answer "No", and then assert that Tickets is checked and Clients is not. It should then move forward through the wizard again.